Two things go wrong here. When the remote open succeeds during the last wait step, it is still treated as a timeout and the failure dialog appears. Switching language also leaves the first language dictionary merged. Only a real success should count as connected, and only the chosen language should stay loaded.

After waiting for the remote open, the code shows the failure dialog when `max_wait_time <= 0 || open_remote_ret == 2`. If the success result (1) arrives in the final wait step, `max_wait_time` has already reached zero, so the attempt is reported as failed. I will key the decision on the result alone: anything other than 1 ends the attempt without connecting. That also covers the case where the loop exits with no answer at all. A test should give a success result exactly at the last step and check that it connects, and give a 2 and a timeout and check that both show the dialog.

The language loop walks `langDictionaries` backwards with `i > 0`, so index 0 is never visited. The first language dictionary therefore survives every switch; going from zh-cn to en-us keeps both. Changing the bound to `i >= 0` removes every entry whose Source differs from the one just built. Walking backwards still keeps the indices stable during removal. The same loop bound appears in the other views and view models and needs the same fix there. A test should switch languages repeatedly and assert that exactly one language dictionary remains merged.